The player data manager is full of misleading or misspelled names that make it hard to read and maintain. The money limit checks use a constant named as if it counted visible quests, the skill activation flag is spelled "isLooad", and there are other typos ("reveived", "originalScal") and vague locals in the skin, main-cake and build loading code. A couple of build-data setters allocate objects that are thrown away right after. I want names that say what each value means and the wasted allocations gone, with gameplay and save behaviour exactly as they are now.

The worst problem is the constant `visibleQuestNum`, set to 10. It is used only in `PlayerAddMoney` and `PlayerDecreaseMoney`, where it is the number of digits a balance may exceed the incoming amount before the operation is dropped. The comment above `PlayerAddMoney` already speaks of "10 digits beyond the amount", and the decrease path adds 5 more for a margin of 15. Nothing in those checks relates to quests, so anyone changing quest visibility could break money handling by accident. I'll rename it to `moneyDigitMargin` and keep the value 10. The checks keep their strict `>` comparisons and the `+ 5` on the decrease side, so the existing comments still read correctly.

The rest is mostly spelling. In `ActiveSkill`, `isLooad` becomes `isLoad`, both in the parameter and in every branch that tests it, and the doc comment that names it changes too. Callers pass the argument by position, I expect, but I still need to search for any named argument `isLooad:`. One would fail to compile after the rename rather than misbehave, so the build will catch it. `reveived` in the message loading becomes `received`, and `originalScal` in the reparenting code becomes `originalScale`. The main-cake JSON local `MainCakeData` starts with a capital letter like a type and reads like the type `CakeMainData` it fills, so I'll call it `mainCakeList`, after the save key it is loaded from.

In the skin loading loop, `loadIndexCount` and `loadIndexCount2` are positional indexes into the two-level skin object. I'll rename them `categoryIndex` and `uidIndex`. The logic stays the same: the outer index goes up and the inner index goes back to zero after each category. The comment above the loop already warns that values are read by position while keys are read by name, and that fragility is still there. Fixing it would change load behaviour, which is out of scope here.

In both `PlayerSetBuildData` overloads, a `BuildData` is created and then overwritten at once with a `PlayerFactoryInfo`. In the first overload I set `HeartGenLevel` on `info` and then assign it directly to a `BuildData` local. In the second, `info` has no other use, so the local is a new `PlayerFactoryInfo` typed as `BuildData`. The object stored is the same runtime type as before, so any later downcast or type check behaves the same. The cake level bonus loses its `result` temporary, and the leading-zero scan's loop variable `str`, which is a char, becomes `digit`.

Edge cases are few because no condition or value changes. The one to check is whether anything outside this file names the old constant or parameter. The constant is private. The parameter is public, though, so I need to search the project for `isLooad` to cover named-argument calls or reflection.

Tests should pin down that the money thresholds behave as before. A 25-digit balance should ignore a 14-digit addition but accept a 15-digit one. A subtraction should be dropped only when the balance is more than 15 digits longer than the amount. Loading a save with skins in several categories should restore the same counts, and a build set through either overload should still be a `PlayerFactoryInfo`.